The constraint graphics code uses local names that say nothing about what they hold. The shared pixel-space style for joint symbols is called `gfFake`. Every symbol graphic is `auxLock`, even the hinge, prismatic and ball-joint symbols that have nothing to do with locking. The triad graphics are `auxLock2`, `auxLock2b`, `auxLock3` and `auxLock3b`. Readers cannot tell from these names which graphic is which, and that makes this drawing code hard to review or change. The locals should describe what they represent. The rendered result must stay exactly the same.

The method that builds constraint graphics creates one `GraphicStyle`, which is pixel-space, culled and has transparent lines. It reuses that style for every joint symbol: the rotate and arrow graphics for non-lock, non-distance and non-ball types, the lock image and axis lines for LOCK, the ball joint graphic for BALL, and the spring for DISTANCE. The comment above the style says the colour comes from enclosing state styles. The style's name, `gfFake`, says none of this. Each symbol built from it, except the spring, is assigned to a variable called `auxLock`, whatever the joint type. The result is that a hinge's rotate symbol and a prismatic arrow both read as "lock" graphics.

Further down, the centre-of-mass style triads are built as a group of `centerOfMassZ/Y/X/Origo` plus `gs`, `gs1` and `gs2`, placed at either the hook location or `pos`. These are stored in `auxLock2` (shown when active), `auxLock2b` (shown when inactive), and, when an attachment hook exists, `auxLock3` and `auxLock3b`. The suffixes are unclear and carry no meaning. The cause of the problem is purely naming; nothing in the logic is wrong for this task.

I will rename these locals and change nothing else. `gfFake` becomes `symbolStyle`, and each `auxLock` becomes `symbolGraphic`. The LOCK branch reuses one variable for the lock image and then the axis lines; I will keep that reuse so that the two `graphics.Add` calls stay the same. The spring creation also refers to the style, so it must pick up the new name. For the triads, `auxLock2` becomes `triad` and `auxLock2b` becomes `triadInactive`, matching their `ShowWhen` values. The attachment pair becomes `attachTriad` and `attachTriad2`. I considered folding the repeated triad construction into a helper, since the `arr` through `arr4` arrays are identical. That would change structure rather than names, so I am keeping it out of a rename-only pass.

One edge case matters for naming. Both attachment triads use `ShowWhen.WhenActive`, unlike the hook triads, which pair active with inactive. I will not call the second one "inactive", because that would describe something the code does not do. A numeric suffix is the honest name for now. Whether the duplicated `WhenActive` is intended deserves its own look, separately from this rename.

The same unclear naming appears elsewhere and is worth tidying in the same spirit. In the export code, `wizMat` holds the first non-null render material in a group, and `wizToAgxMat` is the dictionary passed to `GeometryHolder.Create`. These become `firstRenderMaterial` and `renderMaterialTable`. In the timeline control, `satz` holds a `SensorWrapper` and becomes `sensor` in the remove-one, remove-many and clear branches. All of these are local variables, so no public surface or caller outside each method is affected. I still need to confirm every use inside each method is updated, so the build stays clean.

Because this is a rename with no logic change, a test should pin down behaviour that must not move. For each constraint type (LOCK, BALL, DISTANCE, HINGE, PRISMATIC and the remaining types), the graphics and motor graphics collections should hold the same number of entries, in the same order, with the same style flags and transforms as before. For DISTANCE, the test should cover the case with an attachment hook and the case without one. For the timeline code, removing or clearing operations on a sensor should still reach the sensor wrapper.